The client entry point sets up only the UI and the scene path reader and never talks to the server. Nothing connects, nothing pumps incoming messages each frame, and the game-side state never hears from the server. That state includes role properties, the current map with its characters, mount data, backpack, settings and text. So the client cannot reflect anything the server sends. The entry point should connect on startup, bring up every manager that listens for server messages, and deliver those messages each frame. On teardown it should release all of it and disconnect, so a fresh client starts clean.

Today GameMain's Awake initializes UIManager and SceneViewPathInfoReader. OnDestroy destroys them in reverse order. There is no Update, no network connection and no message dispatch. Singleton managers like BackpackInfoManager and GameSettingData bind their own messages in Initialize through a NetMessageReg and release them in Uninitialize. Touching Instance is enough to make them listen. Some receivers are static instead: LPersistentData, WorldState, and the MountDatas.datas holder. They cannot bind themselves through that path, so GameMain has to own a NetMessageReg for them.

In Awake I connect through Networker first, then touch each manager's Instance so its Initialize runs. The manager list is UIManager, TextManager, GameSettingData, BackpackInfoManager, SinglePanelMgr and SceneViewPathInfoReader. After that I bind the role-prop, map enter/appear/disappear and four mount messages. The mount bindings go through lambdas that read MountDatas.datas each time the message arrives, rather than capturing an instance, because the data object can be released and recreated. Update calls Networker.Instance.Dispatch so handlers run on the main thread once per frame. The other option was having every static holder register itself, but that duplicates lifetime handling. One owner with a matching Dispose is simpler.

Teardown has to mirror this. I dispose GameMain's registration, release MountDatas and destroy the singletons in reverse order of creation. Then I clear LPersistentData, null WorldState.activeScene and disconnect last. Without that, a second client in the same process would inherit the old role, map or mount state. Tests should drive a client with server messages: role props update the stored props and signal attribute changes, and entering a map sets the scene. Mount messages should keep a sorted shape list and show the right prompts. Each test starts from empty state after the previous client is disposed.